Level tests repeat the same setup boilerplate. To flip a flag on a level-scene installer before the level installs, a test loads the GameSceneContext resource and digs through its ScriptableObjectInstallers. To collect signals, it keeps a hand-made list with a SignalBus subscription. This noise hides what the tests check and is copied from test to test. Tests should express both steps in one short line.

The deadlock test opens with a hand-made List<DeadlockSignal>. It resolves SignalBus from the level and subscribes a lambda that appends each DeadlockSignal. Inside the build callback it loads the "GameSceneContext" prefab, takes its SceneContext and picks the single DeadlockManagerInstaller from ScriptableObjectInstallers to set EnableDeadlockHandler = true. The tutorial kit's Recorder does the same lookup for TutorialRecordManagerInstaller, and the window and tutorial tests do it again against the ProjectContext resource. I want the level-context lookup in one place, a LevelHost.Installer<T>() helper, so these call sites shrink to a single call.

I am also using the host's Signals<T>() helper to gather signals, as the hammer test now does with game.Signals<HammerBonusApplied>(). The flag must still be set inside the build callback, before the level installs, so the installer reads it. The collected list must still pick up signals raised once level.Start() runs. I want to confirm that Signals<DeadlockSignal>() subscribes on the level's SignalBus and not on the project's. The test must still show the handler firing after the last wood pile is gathered, so the assertions on deadlocks stay as they are.